The ceiling calculation with a mode argument spells out two nearly identical branches using a confusing "subtract minus one" idiom. Its comments don't show where mode 0 and other modes actually differ, which is negative numbers. I want the rounding rule expressed once and readably, with every result unchanged, so the mode behaviour is easy to verify and maintain.

After the sign check, both branches today take Int(number / factor) and subtract -1 (that is, add a step) when the quotient has a positive fractional part. Mode 0 additionally requires number > 0. The division is recomputed several times. The comments only use the positive example 2.5, so nothing says that modes differ only for negative inputs. I can compute the quotient once and build a single boolean: a fractional part, and either a non-zero mode or a positive number. Then I add 1 to Int(quotient) and multiply by factor. The logic is the same as both branches, so results should not change.

The comment should carry the negative case, worked through the formula. With -2.5 and factor -1, the quotient is 2.5. Mode 0 gives 2 × -1 = -2, and any other mode gives 3 × -1 = -3. Whole quotients such as 2 must stay put in both modes. Tests should pin exactly these cases, for both signs and both modes, so any future change to the condition is caught.